The car tests only check motor torque with the automatic gearbox, so the manual gearbox has no coverage. The speedometer test also hangs the engine on the meter's own wheel, so it cannot tell whether the needle follows the engine or that wheel. Both gaps need closing.

The torque test sets wheel.rpm to -300, starts the loop and steps once. It then drops the rpm to -100, steps again and expects a motor torque of -100. That covers only the automatic case. I want to switch engine.isAutomaticGearBox to false before the second step and assert a torque of -60. That value is probably what a manual box gives while it keeps the gear it had at -300. After that I switch back to true, step once more and expect -100. The toggle back checks that the mode can change at run time, and that returning to automatic restores the earlier result instead of staying stuck in the manual gear.

The meter test builds the engine from meter.wheel and sets meter.wheel.rpm to -1000. The engine and the meter share one wheel, so the needle range 86.9 to 93.1 would pass whether the needle reads the engine or the wheel. I am creating a separate "Driven wheel" GameObject with a WheelCollider at rpm -1000, building the engine from it, and leaving meter.wheel as it is. If the needle then lands in that range, it is following the engine.